In the caret-location scanner, the flag that records which kind of quote opened the current string literal or block is named `singleQuote2`. That name reads as if it meant "single-quoted", but it is true for a double quote. Rename it so the name matches what it holds, with no change in behaviour.

The scanner walks the text one character at a time. In the Code state, a quote moves it into a CommentBlock when `Is3BlockQuotes` holds at that spot, and into a StringLiteral otherwise. At the same point it sets `singleQuote2 = curr == '\"'`. Later, the CommentBlock and StringLiteral cases close only on `curr == (singleQuote2 ? '\"' : '\'')`, so the flag is true exactly when the opener was a double quote. The name says the opposite. Someone reading the closing conditions could easily think the ternary is inverted and "fix" it, which would break the matching.

I'm renaming it to `doubleQuoted` at its declaration, at the assignment in the Code case, and in both closing conditions. I'm not inverting the flag or changing any logic, so the string-literal close still requires `prev != '\\'` and a same-kind quote, as before. The variable is local to this method, so nothing outside it needs to change. The existing tests should still pass: same-kind quotes close a literal or block, a quote of the other kind does not, and an escaped quote does not end a literal.